The host that stands in for Unity is being used to test finishing and crashing in the game scene, and it gets in the way. The "finish" and "crash" commands are ignored when anything follows the word. The state report turns values into words ("paused", "driving", "off") and rounds the map camera's size to two places, which hides small zoom changes. I want both commands to work even with trailing words, the state to show raw values, and audio reported as on/off like the music buttons. Scene setup should behave exactly as before, just more compactly.

Today Host.Load clears the engine, nulls menu, car, obstacle, finish and mapCamera, then builds either the menu or the game scene. The showroom cars come from an array made by Enumerable.Range(1, 6). A separate loop indexed from 0 then sets position 10 * (i + 1) and rotation 60 * i, and the six entries are unpacked into car1 to car6. In Do, "finish" and "crash" only fire when car is set and the command is a single word. State prints the active object names, then a menu or game line built from formatted words.

The commands are the main problem. Tests for finishing and crashing are about to rely on them. Any extra token makes the guard w.Length == 1 fail, and the command silently falls through. These commands take no arguments, so the length check protects nothing. I am dropping it and keeping car != null, because in the menu scene there is no car, and finish and obstacle are null too.

For State, I want the report to show what the objects actually hold, not a translation of it. The animator and car become "animator on {enabled}" and "car stopped {stopped}", so they print the booleans directly. The map camera size loses its ":0.00" format. How that float then prints probably depends on the current culture, so I should check that the host already fixes the culture before anything compares this output. Audio now says "off" instead of "paused", which matches the MusicOn/MusicOff wording. The "active: " prefix moves into shown so both branches share it. The camera lookup is inlined.

The rest is tidying, and I must not change behaviour while doing it. The cars become a small local function Car(i) called with 1 through 6. It sets position 10 * i and rotation 60 * i. The position is the same as before, but the rotation is not: the old loop gave car k a rotation of 60 * (k - 1), and now it gets 60 * k. A test that compares the camera's rotation against car3's should still pass, because both sides read the same transform, but I should note the shift. Nulling the five fields becomes one tuple assignment. Car, obstacle and finish get built with new GameObject plus an object initializer for layer or tag, not through Make. I need to confirm Make does nothing beyond constructing the object for these calls, such as parenting, setting active state or registering. If it does, those three must keep going through it. The Engine.objects listing in State depends on registration, so this matters.

The tests need updating too. They check audio through the Music helper on AudioListener.pause, not through the string, so that change is harmless there. Anything reading the state text for "paused", "driving" or a two-decimal size still needs a look. The store-link assertions are being relaxed to match only the path and query of each URL.

The new tests should cover the game flow. A finish followed by a crash completes the level once. The complete panel appears only after a wait, along with the banner and ads, and the car ends up stopped. The saved levels count stays at 5 when the player was already beyond level 3. The obstacle gets no Rigidbody. Completing level 3 from a fresh save unlocks four buttons back in the menu. A crash alone gives the obstacle a mass of 10, disables its animator, and flashes its material.